When the TCP server link is stopped, the listening port is not released and the server thread stays blocked waiting for a client. The thread can also keep the application alive after the main window closes. Stopping the server should free the port promptly, so a new server can listen again, and the app should exit cleanly.

Today Close on TelnetServer only sets OKtoConnect to False. The server thread created in the start path watches that flag, but it is probably sitting in AcceptTcpClient on ServerSocket. Clearing a flag cannot wake a blocking accept, so the listener keeps holding the port until a client happens to connect. Close therefore also has to call Stop on ServerSocket, guarded against Nothing, so the blocked accept is released and the port is freed. I am keeping the existing OKtoRun exit path as it is, and the accept loop probably needs a look to confirm that the exception Stop causes is handled. The thread is also a foreground thread, so a live listener can keep the process running after the UI is gone. Marking it IsBackground fixes that, and the TelnetClient thread should get the same treatment.

Related: CommunicationPipe reuses an existing server and today refreshes only DesiredServerIP. It also has to refresh MyServerPort from HostPortNumber, or a second start listens on the old port. A test should start the server on one free port, check that the port is bound, stop the server and check that the port can be bound again, then repeat the start and stop on a second port.